In the Wires room, tapping a hole that is already connected seems to count again toward finishing the puzzle. Repeated taps on the red hole should not advance the room. Only connecting every wire to its own colour's hole should move the player on to Rings, so the puzzle cannot be skipped.

The current test, AWireIntoAnotherColoursHoleStaysOff, only checks that RedWire into BlueHole shows no labels and leaves RedWire visible. Nothing pins down what happens when a hole is tapped again after it is connected. If the room counts hole taps instead of distinct connections, four taps on RedHole could add up to four and complete the room. Fixing that belongs in the room logic, which I still need to look at. There, each colour's connection should be recorded once, as a set or per-hole flag rather than a running counter.

I am extending the existing test, not writing a new one, because it already has the mismatched tap in place. After the mismatch, it taps RedWire and then RedHole four times, waits 0.6 seconds, and asserts the room is still Wires. Then it connects blue, green and yellow, waits again, and expects Rings. So the room must still finish after the repeated taps.